A circular angle list built from a full circle and reduced to rotational symmetry ends up with one plane, but it does not report the measured step (for example 15 for a 0–345° list in 15° steps). Its StepSize should match what that single-plane list is built with.

In the constructor, a single plane gets StepSize set to rotationalcirculardelta. That only happens when the incoming angles parameter has length 1 and Equidistant holds. This covers an IES file with one horizontal angle. It misses the case where the caller passes a full circle and the reduction to rotational symmetry leaves Angles with a single entry. The parameter still has many entries, so the override is skipped. The step then probably comes from whatever the single remaining angle yields. Now that the AngleList setter clears the step, equidistance, index dictionary and range caches when new angles are set, nothing stale can cover for this.

The fix is to test Angles.Length, which is the stored list after reduction, not the parameter. That one check covers both the given plane and the reduced plane. Reading Equidistant first still fills the step cache before it is overwritten. A test should pin down that FromFullAngleList over 24 angles at 15° with Symmetries.Rotational reports StepSize 15.